During nesting, the progress event never reports which object is being processed. CurrentObjectIndex in the event args is supposed to carry that position, since the percentage is always 0. Subscribers need the real index so they can display meaningful progress.

The progress-reporting method in the nesting code calls m_BackgroundWorker.ReportProgress(0), and its comment says subscribers should read the position from CurrentObjectIndex in the event args. The method receives the position as param, but it never stores that value in m_CurrentObjectIndex before reporting. So whatever builds the args probably reads a stale or default value. The fix is to assign param to m_CurrentObjectIndex right before ReportProgress. That way the value is in place when the worker marshals the progress callback.

I'll keep the percentage at 0 rather than encode the position in it, because the comment and the args already define CurrentObjectIndex as the channel. In the existing cancellation test, the handler sets e.Cancel on the first progress event, so only one event fires. I'll capture e.CurrentObjectIndex there and assert it equals 1 for that first event. Whether the index starts at 1 depends on the caller of this method, so that still needs a check.